When the program hits a runtime error and shuts down, the intermediate netinter.txt file in the output folder is not reliably removed where file names are case-sensitive. Cleanup should always delete it, so no stale intermediate data is left behind.

Today the error handlers in this file, Er_Renamed in TANset and the one further down, show the message and offer DiskSave when NetDef.Hflg is nonzero. They then delete PUT_DIR & "Netinter.txt" and call End. The capital N is probably the problem. If the file is written under a lowercase name, a case-sensitive file system treats "Netinter.txt" as a different file, and the delete misses it. I still need to check the code that writes it to confirm the exact spelling. I'll use "netinter.txt" in the delete calls and in the comments that describe them.

A shared constant would avoid this drift. But every handler repeats the literal, so I'll keep the literal and just correct its spelling. The same literal has to be fixed in every other handler across the project, including Netmain's cleanup. The UCase applied to the chosen file name in Netmain also changes the case of user paths, so I'll drop that too. I should check that FileDelete tolerates a missing file, since these handlers may run before the file exists. A test should force an error after the lowercase file is created and confirm it is gone.